When seasons last three days, the year counter should advance exactly when winter begins, just as it does with the default season length. Pregnancy due dates rely on the year turning at the start of winter, so a mismatch throws births off schedule.

I don't yet know exactly how GameTime decides when to add yearsPerRound, and that code still needs a look. My guess is that the rollover is tied to a day count that only lines up with the start of winter at the default season length, rather than to the season change itself. The fix should make the year advance at the same moment the season becomes WINTER, so that season and year can never drift apart. A due date that counts on the turn of the year then stays correct whatever season length is chosen.

For the test I'll start a game with NewGame(1, 1, 0, 25f), which is meant to give three-day seasons. Per my own arithmetic, the game starts at 160 s and the ninth midnight falls 7040 s in. After running 7000 s, the clock should still show AUTUMN and 880AD. After 100 s more, it should show WINTER and 880 plus time.yearsPerRound. I read yearsPerRound from the game rather than hard-coding 1, because a round may span more than one year.